In the logger, several local variables have meaningless names. `str1` holds the source-location prefix in one helper and the timestamp/level header in `log`, and `buf2` holds each line written out. This makes the formatting code hard to follow when maintaining it. The locals should get names that say what they hold, with no change to the log output format or behaviour.

Right now the location helper builds a string from the file path, the method base and the line number, stores it in `str1`, and returns it joined to `msg` with ": ". In `log`, a separate `str1` holds the bracketed date/time stamp followed by `level_msg`. Each entry in `messages` is then formatted with that stamp into `buf2`, written to `writer`, and the writer is flushed. The same name `str1` means two different things in two methods, and `buf2` suggests a second buffer that does not exist. I am renaming them to `location`, `header` and `line`, which matches the same tidy-up in the page classes (`dispatcher`, `progress_msg`, `output_device_names`).

This is a pure rename. The format strings, argument order, padding, the trailing "\n" and the flush-per-call behaviour all stay as they are. The only thing to check is that no new name clashes with an existing local or parameter in either method. `line` must not clash with `linenum`, and `message` and `messages` are already taken, which is why I avoid those. The existing log tests, or a comparison of log output before and after, should show byte-identical lines.